On the spelling portfolio page, three actions do nothing today. Tapping "attach photo" on an item awaiting a photo does nothing. Tapping a past session does not open its report. The view model's request to go to spelling play for a photo attachment is never answered. Students and teachers cannot finish attaching photos or review session details. These actions should take them to the right screens.

Right now the page resolves SpellingPortfolioViewModel from App.Services and sets it as DataContext. OnAttachPhotoRequested, OnAttachPhoto and OpenSessionDetail all have empty bodies. The page also never subscribes to the view model's AttachPhotoRequested event, so even a correctly raised request would go nowhere. The fix is to wire each handler. The button click pulls the AwaitingPhotoItem from the sender's DataContext and runs AttachPhotoCommand, which keeps the decision in the view model. The page then answers AttachPhotoRequested by routing to "SpellingPlay" with the SpellingPlayRequest. I route through a FrameNavigator built on this.Frame instead of plain Frame.Navigate, probably so the request reaches the play page through the navigation layer.

For the session detail, the report request has to be built asynchronously through BuildSessionReportRequestAsync. So OpenSessionDetail becomes async void. It navigates to SpellingSessionReportPage only when the item is a SpellingSessionRow and a non-null request comes back. A null Frame is tolerated on both navigation paths. One thing still needs a look: the event subscription is made in the constructor and never removed, so how long the view model lives matters. Tests should check that an attach click runs the command with the bound item, and that a null report request causes no navigation.